The department enums were renamed across the codebase, so this legal-entity applications view model no longer builds: it still refers to the old credit-organization status member. The view model should keep recognising credit organizations exactly as before. That covers the IsCreditOrg check, the Yes/No confirmation that sets a bank department's status, and the list of credit-organization departments.

Right now the view model refers to RDepartmentStatus.CreditOrganization in three places. The IsCreditOrg getter returns whether the bank department is a credit organization. Its setter sets the status to that value or to Branch, depending on the answer to the warning message box. A property filters RDepartmentCollection.DepartmentsCollection down to credit organizations, and IsCreditOrg then calls Count() and First() on it. Elsewhere the status members are being renamed. The topology view model now uses RDepartmentStatus.Bank where it used CREDIT_ORGANIZATION, and it labels that case "Кредитной организации". So Bank is the member that means a credit organization, and the old name here will no longer resolve.

I will swap the member name and nothing else. I will not fold the re-filtering into a cached list. The comment about Count() and First() each walking the whole collection is true, but that is a separate concern. Branch is already what the setter uses, so it stays. A test should pin that a bank department with status Bank makes IsCreditOrg true, and that answering Yes sets Bank while answering No sets Branch. It is probably also worth checking this file for any remaining RDepartmentState members that were renamed.